The public method on EquipmentController that takes an item off a hero is misspelled as "UnequipEuipment". Because other scripts, such as the equipment detail popup, call it by that name, the typo spreads through the codebase. It makes the method harder to find and easy to mistype. The method should be spelled correctly everywhere, and its behaviour should stay exactly as it is.

Today, UnequipEuipment clears the matching equip slot based on part_type. It is called from three places: the equip path, when a slot already holds an item; the sell path, when the item being sold has isEquip set; and PopupEquipmentDetail. The misspelling is the only problem. Nothing about the logic changes, so this is a pure rename to UnequipEquipment, and every caller has to move with it. That means the five switch cases in the equip method, the sell method, and the popup's call through EquipmentController.instance. I'm not keeping the old name as a forwarding alias. It would preserve the typo for any new code, and since C# resolves names at compile time, any caller I miss will show up as a build error rather than failing silently.

The one thing I still need to check is whether anything refers to the method by string, for example UnityEvent bindings set in the inspector or SendMessage calls. A rename would break those quietly and only at runtime. I'm tidying similar slips in the same pass: firetHeroCardCount in ConstantData, and the confusing background/backgrounds pair in AdventureStageManager, where the prefab list becomes backgroundPrefabs. A test, or at least a manual check, should confirm that equipping over an occupied slot still clears the old item, that selling a worn item still unequips it, and that the popup's unequip button still works.